Enumerating a ProfileSynthesizer with foreach can hand back a stale set of profiles. After another measurement is added, the loop does not reflect it. Enumeration should always yield the profiles for the measurements the synthesizer currently holds, as the other accessors presumably do.

Today GetEnumerator on the synthesizer, declared with new to hide the base one, simply returns list.GetEnumerator(). The profiles in list are probably computed lazily, and ensureProfilesAreComputed exists to bring them up to date after measurements change. Enumeration skips that step, so a foreach right after AddMeasurement sees whatever list last held. That could be the previous count, or nothing if no other accessor has triggered a computation yet. The fix is to call ensureProfilesAreComputed before handing out the list's enumerator. That matches how I expect the other accessors to behave, and it is better than recomputing eagerly inside AddMeasurement, which would waste work when several measurements are added in a row.

Because the method hides rather than overrides, callers going through a base-typed reference may still reach the base enumerator. That is worth a look separately. The test should build a synthesizer, add measurement "a" and count the profiles by enumerating, then add "b" and count again. It should expect 1 and then 2, which pins the second enumeration to the current state.